The journal service's private validation helpers have a misspelled name: "Trasactions" instead of "Transactions". This affects the exchange-rate check and the foreign-debit/credit check. The same typo appears in another journal service in the GeneralLedger module. A couple of query-result locals are also named "debitFilteredQuery" even though they have nothing to do with debits. I want the names corrected so the code reads accurately and is easier to search. Behaviour must not change.

In this app service, two private helpers run in the create path after the period-lock check. AllTrasactionsHaveTheSameExchangeRate returns true when the distinct ExchangeRate values across the input journals count exactly one. If it returns false, the service throws error 511. TrasactionsHaveExchangeRateWithoutForeignDebitOrCredit flags any journal whose ExchangeRate is greater than zero and that has neither ForeignCurrencyDebit nor ForeignCurrencyCredit. If it flags one, the service throws error 513. The logic is fine. Only the spelling is wrong, and it makes grepping for "Transactions" miss these methods.

I'm renaming both to AllTransactionsHaveTheSameExchangeRate and TransactionsHaveExchangeRateWithoutForeignDebitOrCredit. Each method is private, so the only references to update are the two call sites in this class. I'm leaving the bodies and error codes exactly as they are. The sibling journal service in RenneVel.GeneralLedger.Journal has its own private copies with the same typo, so I'll rename those the same way to keep the two consistent. I could pull the duplicates into one shared helper, but that widens the change beyond a rename. In the other journal service and in the ledger service, I'll also rename the local debitFilteredQuery to filteredQueryResult. It holds the result of CreateFilteredQuery and is unwrapped via .Value, so the old name was misleading.

Because everything touched is private or local, there is no public surface to break. A successful build confirms nothing was missed. Any existing tests for errors 511 and 513 should pass unchanged. Those errors cover mixed exchange rates and a positive rate with no foreign amounts.